The versus mode detail screen crashes when the player's current rank grade data is missing, because the previous- and next-grade icons are looked up from it unconditionally. It should instead show those icons as hidden and keep the screen usable.

Right now the method reads data.classID to find the previous class ID and again to look up the next grade via VersusUserGroupPointTBL.GetDataByClassID. When data is null, the first read throws. Yet the surrounding code already treats a null grade as meaningful: passing null to Apply on uiPrevRankGrade or uiNextRankGrade hides the icon. So a missing current grade should simply hide both neighbours.

I'll guard each use inline rather than return early, so both Apply calls still run and clear any icons left over from an earlier state. For the previous grade I set num to 0 when data is null. The existing 0 >= num check then yields null, the same path already used for class IDs of 1 or lower. For the next grade I pass null directly. uiNextRankGrade is still applied without a null check, unlike uiPrevRankGrade. That stays as it is. A test should check that null data hides both icons without throwing, and that valid class IDs, including class 1, behave as before.